The beam-join input operation has several problems. It no longer compiles against the updated base input class, whose AdjustPoint now names its tuple elements differently, and against the reorganised JDT namespaces. When the two selected beams cannot be matched to a winning and a losing beam, the operation can still index the beam list with an invalid position and fail. If the transaction is cancelled, property-change notifications stay suspended, so later edits stop refreshing. The operation should build cleanly, skip the join when no match is found, and always resume notifications.

This operation overrides AdjustPoint and records the swap flag from the base result so that the order-dependent validators can use it later. Today the override declares the tuple as (Adjusted, isSwapP1P2, Pos) and reads ret.isSwapP1P2. The 2-point base class now declares its names as (returns, isChanged, aPos), and an override cannot change tuple element names. The override has to follow the base. I could copy the base's names, but "isChanged" describes the swap flag poorly at this call site. So I will declare the override with unnamed elements and read the flag positionally as Item2. That keeps the meaning clear through the assignment to the local isSwapP1P2.

The using block needs the same kind of cleanup. JDTFile and SecHARI are imported as namespaces today, but they are probably types with nested members, since the sibling files now bring in JDTFile.ItemBase and SecKISO_BUZAIX with using static. I will switch to using static for both. KIZUKURI.Win32API and UTF look unused here, so I will drop them. The Position alias stays as it is.

The real bug is in the multi-select branch. It runs when hariList.Count is 1 and beamList.Count is 2, and later deletes hariYousos[repCount]. repCount and beamCount are probably left negative when the search finds no matching winning or losing beam. In that case the branch would still enter and index with a negative value. I will guard the entry condition with repCount >= 0 and beamCount >= 0, so an unmatched selection falls through to the existing else path. That is better than checking just before the delete, because the earlier steps in the branch already rely on those indices.

Then there is the suspend/resume pairing. Right now cadYousoDB.ResumePropertyChanged() is called only in the success path, next to DeleteYouso, IsModified and EndTransaction. The cancel path calls CancelTransaction and never resumes. I will move the resume call to the common tail, after the 梁種別 restore and before cadEnv.ResumeDraw(). It then runs exactly once on both paths and mirrors how draw resumption is already handled. I need to check that nothing between the old and new positions relies on notifications being active.

The validators now take an isReversed parameter. For HARI一般, 小梁, 丸太, 土台 and 小屋梁 I will pass false explicitly, because they do not depend on point order. Only the later validators get the swap flag from AdjustPoint. Other callers of these IsValidPoint methods probably need the same look. A test should check three things. First, selecting one HARI and two beams that cannot be matched leaves the DB unchanged and does not throw. Second, after a cancelled join, property-change events fire again on the next edit. Third, a swapped two-point input still reaches the order-dependent validators with the swap flag set.